When the host pilots a Titan, dragging the move joystick on the Titan battle panel does not move it. The Titan should walk with the stick along the view, and the server should then track its new position from the snapshots, just as it does for on-foot movement.

ActorEntityInputSource already holds what the battle UI feeds it. It keeps the move joystick vector in m_movement, set through SetMovementXY, along with named axes that ramp towards a held direction at c_sensitivity units per second. It is a plain class, though, so the ootii actor driving the Titan has no way to read it. I make it implement com.ootii.Input.IInputSource, which lets it be handed straight to the host's ootii actors. I prefer that to writing an adapter or a second input source, because one object then serves both the pilot and the Titan. MovementX and MovementY return the joystick components from m_movement. The interface's other members probably need filling in from the existing button and axis lookups too, and that still needs checking.

Elsewhere, the Titan's actor controller has to be given this source when the host gets in. Steering has to be dropped when the Titan dies. The test drags MoveTouchArea for 30 frames and expects the body to move more than 3 units. It then waits until the server's titan x and z differ from it by less than 0.1 summed together, and checks that IsSteer is false once the Titan is destroyed.